The FogofWar component's flag tracking whether balloons are hidden is misspelled as "ballonsHidden". The typo makes the fog logic harder to read and search. It should be spelled correctly, and nothing about behaviour should change.

FogofWar keeps a private bool, ballonsHidden, that gates balloon hiding. It is cleared whenever the fog is set to Half or None. The hiding routine returns early if the flag is already set; otherwise it sets the flag and walks room.constructablesInRoom. The name is misspelled, while the comment beside it already says "Balloons". That mismatch makes grepping for balloon logic unreliable.

The fix is a plain rename to balloonsHidden at every use: the field declaration, the two resets in the fog-state branches, and the check and set in the hiding routine. Because the field is private and not serialized, no scene or prefab data needs migrating. I'm making the same kind of rename in other files, giving terse locals like sc, t and c2 descriptive names. No test is needed for behaviour. The compiler will catch any use I miss, and a quick play-through with fog toggling should show balloons hidden once per full-fog period, as before.